Connectors on the SDI12G4 input card are still built with a setter lambda passed to ModelBuilder.Create, unlike the other cards, which now pass construction values up front. These four connectors should be created the same way, so that every card builds its children one consistent way.

Today the SDI12G4InputCard constructor path adds four SDI12GInputConnector instances. Each is built through Configuration.ModelBuilder.Create with a lambda, x => x.Configuration = Configuration, so Configuration is assigned after construction by a callback. Cards such as RefLock1InputCard, SDI3G4InputCard and ObHDMI4K2OutputCard are moving to an anonymous-object argument, new { Configuration }. ModelBuilder.Create probably maps these by name onto constructor parameters or properties. This card should follow the same pattern, both for consistency and because the builder is probably dropping or de-emphasising the lambda overload.

The fix is mechanical: replace each lambda with new { Configuration }, still creating four connectors. The property name must match what SDI12GInputConnector expects. I still need to check whether it accepts a parameter or property named Configuration, since a silent mismatch would leave the connector without a configuration. A test should create the card and assert that it holds four connectors and that each connector's Configuration is the card's configuration.